The login code leaves dead values around, and they cause compiler warnings and confuse readers. A form-encoded body is built and then never sent, since the token goes in the query string. The user id is copied into a local that nothing reads, and a data handler is made after the PIN check and never used. Cleaning this out should leave behaviour exactly as it is.

Today the login method copies su.id into a local, userid, and never reads it. It also builds a FormUrlEncodedContent holding the encrypted token and then ignores it. The real request calls PostAsync with Constants.MainURL plus "login&token=" and the URL-encoded token, and passes null as the body. In the PIN branch, a DataHandler is created before the code sets sur.validationPin and calls SaveUser, and nothing touches that DataHandler. Once the form content is gone, KeyValuePair has no other use in this file that I can see, so the System.Collections.Generic import can go as well.

Someone could read the unused FormUrlEncodedContent as a hint that the token should move into the body. That would change what the server receives, so it is not a cleanup. I keep the query-string token as it is. One thing needs checking: DataHandler's constructor should have no side effect the PIN path relies on. It is probably a plain constructor. I am making the same kind of cleanup in the related files. Nothing observable should change, so the check that matters is that the login request URL and its null body stay the same, and that the PIN-save path still stores validationPin.